When zipping a log file into the backup folder fails partway, the catch swallows the error but can leave a broken zip behind. Later runs then find that zip already there, so the log never gets archived. A failed attempt should leave nothing behind, so a later run can retry.

Right now `ZipFile.Open` runs in `ZipArchiveMode.Create`, and the comment says it throws if the zip already exists. Once `Open` succeeds, the file at `filePath` exists on disk. If `CreateEntryFromFile` then throws, for example because the log file is locked, the empty `catch (Exception)` ignores it and the half-made zip stays. Every later run hits the existing zip, `Create` mode throws, and the log stays unzipped for good.

I don't want to delete `filePath` unconditionally in the catch. When `Open` itself fails because a zip from some other run already exists, that file isn't ours to remove. So I set a flag inside the `using` block right after `Open` returns, and delete the file in the catch only when that flag is set. A failure while the archive is disposed also counts, because the flag is already set. `File.Delete` inside the catch could itself throw, and that probably still needs a look. A test should force entry creation to fail and check that no zip remains. It should also check that a zip which already existed beforehand is left alone.